Every time the organizer opens a day page, its view must be set up with text fonts, colours and the priority icons. Without these the page cannot draw its slots. Done entries should be struck through and greyed out, and the icons should come from the same theme folder the bar uses.

The view keeps fonts, brushes and priority images in fields. It reads them when it draws, but nothing assigns them when a dayView is constructed, so drawing the page has nothing to paint with. I will set them up once, at construction. I will not do it inside drawEntrys, because that method runs on every fade step (o climbs toward 255), and loading PNGs or making fonts each frame would be wasteful. I use bold Arial 8.25 for the subject and plain Arial 8.25 for the text. Finished entries get Strikeout variants of both plus a lighter brush. The icons are prio1.png, prio2.png and prio3.png under formMain.imgPath, the same files the main bar loads.

Image.FromFile throws if a file is missing. It also depends on formMain.imgPath already pointing at the theme folder when the filofax builds its view, and I still need to check that ordering. A test should open a day, hover a slot and call drawEntrys. It should then check that the result is a 600×400 bitmap, that the fade value advances, and that the hovered slot's pixel shows the highlight colour.